The test harness gives no way to ask whether a given BGM slot is currently playing. Tests for the special menu, such as the music room, need to check that selecting a track actually starts playback. The harness should report the playing state of one slot, including when the game runs in an isolated inner instance.

The test `Game` wrapper already reaches into the running game by reflection. `Get` reads static fields, and the shutdown path pulls the private XplatUI driver. When an `inner` instance exists, calls are forwarded to it. Nothing exposes audio, though, so a test cannot tell whether a BGM is playing. The audio state seems to live on the object stored in the `DX` static, in an array field `bgm` whose elements probably have a `Playing` property.

I'll add a `BgmPlaying(int slot)` method that follows the existing pattern: delegate to `inner` when it is set, otherwise fetch `DX` through `Get`. From there I read the `bgm` array by reflection, take the element at `slot`, and return its `Playing` value. An empty slot has to give false, not throw. A slot past the array bounds will still throw, and that is acceptable for a test aid. I should check that the `bgm` and `Playing` names match the audio class. A test should open the BGM screen, pick a track, and assert that this method reports true for that slot.